The "more games" and cobrand link buttons no longer build, because the Utils class they call for opening a URL no longer has an OpenURL method. They should open their links through the same URL helper the rest of the game now uses, such as the cross-promotion ad.

WebManager builds the more-games link from moreGamesUrl, the app title with spaces turned into underscores, a source of "simple" when the cobrand casts to 0 (otherwise "cobrand"), and gameZone. It passes that link to Utils.OpenURL. cobrandClick passes cobrandUrls at the cobrand's index the same way. The project's Utils class now only holds SetField, AddAt, SetActive and the tween helpers, so both calls fail. ZenmerexGamesManager already opens its store links with UtilParking.OpenURL. The simplest fix is to point both WebManager calls at UtilParking.OpenURL. Adding OpenURL back to Utils would leave two helpers that do the same job.

The URL text, including the embedded window.location.hostname fragment, stays exactly as it is. That fragment probably only works if the helper runs the URL through page script on web builds, so I need to confirm UtilParking.OpenURL does that. I also need to check how it handles the empty cobrandUrls entries for simple and myPlayYard. A test should pin the exact URL each click produces, including the simple/cobrand switch and the empty-entry case.